A camera transition instance that becomes enabled before the scene's core camera exists breaks. It reads the camera's values straight away and fails, so its follow-up never plays when it finishes. It should tolerate that ordering: capture the values once the camera is ready, and still hand off to its next instance.

Today CoreCameraTransitionInstance.OnEnable, guarded only by gotValues, calls CoreCamera.instance.GetValues() to fill coreCameraTransition.goalValues. If the object is activated while CoreCamera.instance is still null, that call throws. The values are never captured, and probably the rest of the setup that links it to playWhenFinished never runs either. So after Play the chained transition doesn't start. I'll make OnEnable skip the capture when CoreCamera.instance is null. Start will then call OnEnable again if gotValues is still false, by which point the camera should be set up. This reuses the existing path instead of duplicating the capture logic in Start.

The test creates an inactive GameObject and adds the instance. Its playWhenFinished points at the existing Views/T instance. It nulls CoreCamera.instance while activating, then restores it in a finally. After Play and enough frames (31), it asserts the Transition() target is playing. That pins down the deferred capture in Start and the hand-off to the next instance.